Scheduled kitchen sends are unreliable. If one scheduled order fails, for example because its order header has been deleted, the whole pass stops and every later order in that pass is skipped. The orphaned scheduled row then fails again on each run. When a closed KDS ticket is reopened for newly due items, it is not marked as a callback and its start and end times are not reset. Also, some printers can get a different item list than the one that is due. Each scheduled order should be handled on its own, orphaned entries should be cleaned up, and reopened tickets should look reopened.

The scheduler loop reads every OrderScheduled row with Status 0 and processes each one inside a single try/catch around the whole loop. An exception on any one order therefore ends the pass, and the remaining orders wait for the next tick. If the failing order keeps failing, those orders can be starved indefinitely. The send method reloads the OrderLists header by id with ToOne and assigns it straight to order.Order. When the header no longer exists, that value is null, and the code further down probably throws on it. That is an obvious way for one order to keep failing on every pass.

I'll wrap the body of each iteration in its own try/catch so a failure is contained to that order. I'd rather not just stop there, though, because a missing header would then fail quietly forever. So the send method checks for a null header, deletes the OrderScheduled row for that OrderId, and returns. Deleting is the right move here because nothing can be printed for an order that no longer exists.

On the KDS side, when a ticket with Status 1 is found for the order, it is reused and its Status is set to 0 before InsertOrUpdate. Later the code decides whether to mark the ticket as a callback (IsCallback 1, fresh StartAt, EndAt null) by testing kds_model.Status == 1. By that point the status has already been forced to 0, so the condition probably never holds and reopened tickets never get the callback treatment. I'll record a local wasClosed flag at the moment the reuse branch resets the status, and test that flag instead. Re-reading the status from the database wouldn't help, because the row has already been updated.

In the per-printer section, one branch re-queries the items and reassigns order.Items. The other branch leaves order.Items alone, so it probably carries whatever list an earlier printer or type left behind rather than the items that were due when this send started. I'll keep the original query result as dueItems and restore it in that other branch. Then every printer starts from the same due set. This still needs a check that nothing upstream mutates the MyItems list in place, since dueItems is the same list reference and not a copy.

Tests should cover these cases:
- A scheduled row whose order header is missing gets deleted, and orders after it in the same pass are still processed.
- An exception thrown for one order does not prevent the next order from printing.
- Reopening a KDS ticket that had Status 1 sets IsCallback to 1, refreshes StartAt, and clears EndAt.
- A brand-new ticket is not flagged as a callback.
- With several printers, each one receives the due item list rather than a leftover from a previous printer.